When a customer coupon is written off manually, the check for coupons that cannot be used lets through coupons that fail only one condition. An unaudited coupon, a disabled coupon, or a coupon already tied to a different waybill should each block the write-off on its own.

The current query joins T_BD_CUSTOMER_COUPON to T_BD_COUPONINFO and returns a row only when all three conditions hold together: the audit status is 0, the customer coupon is disabled, and it is already bound to a nonzero waybill other than @WayBillId. Because they are ANDed, a coupon that is only unaudited, or only disabled, or only used on another waybill returns nothing. listExisted then stays empty and the write-off goes ahead.

I'm keeping the CouponId and CustomerId filters as required and grouping the three blocking conditions as alternatives inside parentheses, so any one of them yields a row. The waybill test stays a single unit: the id must differ from @WayBillId and also be greater than 0, so a coupon never bound, or bound to this same waybill, still passes. Tests should cover each condition on its own, plus a clean coupon and one bound to the current waybill.